Closing the coin gift dialogs (the rate gift and the general gift) while the claimed coins are still flying to the balance icon can close the dialog before the coins are credited, so the player loses the gift. A close pressed during the claim animation should not lose the coins. The coins should always be credited before the dialog can go away.

Right now Claim hides the claim button, sets haveClaim to true, and starts ClaimCoroutine. The coroutine runs the coin-flight animation, then credits giftCoins through CurrencyData.CreditBalance, and then calls Close. Close is ignored only while haveClaim is false. Because haveClaim becomes true as soon as Claim runs, a back key or close tap during the animation goes through. Probably the coroutine then stops with the dialog, and the credit never happens. The GiftDialog comment already admits that leaving before the coroutine ends skips the credit.

I could credit the coins inside Claim instead, but that would break the intent that the balance updates when the coins land. So I'm moving the haveClaim assignment to the end of ClaimCoroutine, right after the credit and just before its own Close. An early close then does nothing and the coroutine finishes normally. Double taps stay guarded because the button is hidden first. GiftDialog has the same flaw and gets the same fix, along with updated comments. Tests should call Claim, then Close immediately, and assert that the balance still goes up by the gift amount.